When focus is inside a tool-window panel, actions run from a keyboard shortcut or a menu do not see the panel's data, such as its selection. They run against the wrong context or stay unavailable. Actions triggered from inside a panel should get the data that panel provides.

Today the constructor wraps the panel content in a Decorator, myHostingControl. It hooks Loaded to OnLoading and subscribes to descriptor updates. Nothing connects the panel to the data context the action system builds from the focused element. So an action run from a shortcut never receives the panel's selection, even though the panel may already describe its data as rules. The Avalon data-context machinery collects rules by raising the routed GetDataRulesEvent up from the focused element. Handling that event on the hosting Decorator covers every child without touching each panel's content. If the instance implements IDataRuleProvider, I add its GetDataRules() to args.DataRules. Panels that do not implement it need no handler.

Because the event is routed, only a focus inside this panel reaches the handler, so other windows are unaffected. The handler calls GetDataRules() on every request rather than caching, so the rules should reflect the current selection. Whether each provider's rules are cheap enough to build on every lookup still needs a look. The standalone text control needs the same treatment so that TEXT_CONTROL reaches actions run while the editor has focus. A test should run an action by its id and check that it sees the expected context. One example is a toggle like ShowCompilerGeneratedCode flipping the setting of the open solution.